Many files carry explicit casts that change nothing, such as `(long)count` in the jewelry combine price checks or `(double)count` passed to the resource buy panel. They make the code harder to read. They should go, and behaviour must stay exactly the same, including for large mass combines.

In the jewelry combination block, both price checks multiply a level price by `count` with an explicit `(long)` cast. The resource path then passes `(double)count` to `PanelManager.OpenResourceBuyPanel`. These casts are noise only if the implicit conversions produce the same values. For the multiplication, that depends on `ResourcePrice.Value` and `MoneyPrice.Value` being `long`. If so, `count` widens to `long` before multiplying, and the product cannot overflow any differently. The sibling cleanup in `RequiredResourcesBlock` treats `ResourcePrice.Value` as already `long`. I still need to check `MoneyPrice.Value`. If it were `int`, dropping the cast would bring back a 32-bit overflow for big mass combines.

For the buy panel, int-to-double conversion is implicit and exact. I should still check that no other overload of `OpenResourceBuyPanel` gets picked once the argument is `int`. The same reasoning applies to the other casts being dropped elsewhere. A test should confirm that a large `count` still compares the full sum against `resourceCount` and `money`, and that the buy panel receives the same count.